The gRPC test cell commands adapter reports success for the setter commands (SetOptionLogStatus, SetPidGains, SetSensorDrive, SetSensorGain, SetSensorTripPoint, SetTemperature, SetTemperatureCalibration, SetTemperatureStability, SetTubeCalibration) whenever the controller sends any reply of the expected type. That holds even when the reply says the command failed. Callers then believe a setting was applied when the controller rejected it. These methods should return true only when the controller confirms success. Every other outcome should return false, so that a rejected command, for example SetPidGains with a bad first argument, shows up to the caller as a failure.

Right now each setter in GrpcCommandsAdapter wraps a client call in ExecuteCommand and returns true if the result is a ResponseTestCellController. The comment above SetOptionLogStatus spells this out: success depends only on the type of the reply. So a well-formed reply from the controller counts as success even when the controller explicitly refused the command. Only a missing or differently typed result, which is probably what ExecuteCommand yields on a timeout or RPC error, makes these methods fall through to their failure path.

The cause is that the check stops at the type test and never reads the reply's own success indicator. ResponseTestCellController carries an IsSuccess field, and that is the controller's actual verdict. A reply with IsSuccess set to false is a real, typed response, so it passes the current check. The caller then gets true for an operation that did not happen.

My fix is to keep the type pattern but bind the result to a variable and also require response.IsSuccess. That gives me one expression per method, and the existing true branch and fallthrough stay as they are. I considered changing ExecuteCommand so it returns null for unsuccessful replies. That would put the rule in one place, but ExecuteCommand is probably shared by getters and other commands whose replies have different shapes. Its handling of those replies needs a look before anything moves there, and changing it could quietly alter unrelated behaviour. Adding the check at each call site is more repetitive, but it is local and easy to review. I'll apply it the same way to all nine setters in this block so none of them keeps the old rule by accident. I'll also rewrite the SetOptionLogStatus comment so it says that a reply with IsSuccess false counts as failure, as does anything else.

On edge cases: a null result or an unexpected type still fails the pattern match, so that path is unchanged. The one new failure case is a typed reply with IsSuccess false. Whatever each method does after the if block, presumably logging and returning false, will now also run for controller rejections. That looks right, but the failure messages should make sense for both a transport failure and a rejection. The getters, such as GetTemperatureOffset, are out of scope here. They may have the same weakness, and that still needs a look.

The test side needs a case where the server answers with IsSuccess false. The test cell gRPC tests already assert true for a batch of setters against what is probably a simulator endpoint. I'll add an assertion that SetPidGains(7, 3, 4, 5, 6) returns false. This depends on the test server rejecting that input, which I need to confirm or arrange on the server side; the choice of 7 as the first argument is tied to that. The existing positive assertions, such as SetPidGains(1, 3, 4, 5, 6) returning true, should keep passing. That shows successful replies still map to true.

Together those two assertions pin down both directions: a reply that reports success gives true, and a typed reply that reports failure gives false. Ideally each setter would get its own rejection case, but one well-chosen case shows the pattern. The other methods follow the same one-line rule.